Several identifiers in the meter-protocol class have misleading or misspelled names, and they get in the way of anyone reading or changing it. The hex-string parser has a doubled word in its name. The register-address parameter of yb_cm is misspelled. A local that holds a relay-type status byte is called a "const" even though it is reassigned. The bit-extraction helper names its bit index as a "mask". Two result locals have opaque names. Please rename these so the names say what the values are. Behaviour, output strings and public call shapes must not change.

This class builds Modbus and DL/T645 request frames, checks CRCs on the replies, and decodes readings. It uses a private static helper, strToToHexByte, that turns a hex string into bytes for crc16. The doubled "To" in that name is a typo. It makes callers look odd, and someone searching for a hex parser won't find it. The helper is private, so renaming it means touching only the call sites in this class: the two CRC builds in the first command builder, the MODBUS and UEM930-ZC cases of yb_cm, and the reply CRC check. The comment that names the parser's case tolerance has to be updated with it.

yb_cm's third parameter is spelled Reg_addess. It is used in the int.Parse calls of both the MODBUS and UEM930-ZC cases, and the worked example in a comment mentions it too. All three get the corrected spelling, Reg_address. The parameter name is part of the public signature, so it matters to any caller that passes it by name. Positional callers are unaffected. Whether any call site uses named arguments still needs a check across the project before I settle on this. The request itself states that call shapes must stay the same.

In yb_dyzl, RLH_const reads the channel-type byte at characters 292–293 and is then deliberately reassigned for slave 2 (296) and slave 3 (300). The existing comments stress that the reassignment has to come after the last read for the previous slave. A name claiming "const" contradicts exactly that, so it becomes RLH_byte. That touches every getIntegerSomeBit call for the three slaves and the two comments about reuse. I keep the order of the statements exactly as it is. The positions and bit pairs stay as they are, and so does the reuse of one variable. This is only a rename, not a restructuring into a loop, even though the repetition invites one. A loop would risk shifting the offsets.

getIntegerSomeBit(int _Resource, int _Mask) returns (_Resource >> _Mask) & 1. The second argument is a bit position, not a mask, so calling it _Mask suggests the wrong operation. I rename it _Bit and update the XML doc, which describes it as a bit number and gives the 0x96 example. The method is public static, so the same named-argument concern applies. It is probably only called positionally here.

Two locals get clearer names. In yb_shuju the accumulator aa becomes dushu, since it holds the reading. In yb_dyzl, eppp holds the scaled DL/T645 energy value, so it becomes eps_zhi. Both are method-local, so the only risk is missing a use and getting a compile error, not silent breakage. The return statement and the two f2 formatting sites have to follow.

Nothing about parsing, scaling or SQL string assembly changes. A test should pin the existing outputs. yb_cm("MODBUS", "1", "0", "1") should still give "010300000001840A". The hex parser should still accept mixed case and spaces. getIntegerSomeBit(0x96, 1) should still return 1. The DLT645 decodings in yb_shuju and yb_dyzl should return the same values as before for a fixed reply string.